The PacificADL device driver is cluttered with explicit casts that do nothing. Channels are cast to StdChannel and commands to IDeviceCommand when they are read out of their lists. Byte, int and double values are cast to the type they already have or would convert to anyway. This noise makes the decoders harder to read, and it hides the one cast that does change a value. I want these no-op casts cleaned out so the decoding code reads plainly. Every decoded value, every event fired and every channel update must stay exactly as it is.

The driver reads values in a repeated way across its decode routines. Channels come out of `channels` with a `(StdChannel)` cast, and commands come out of `commands` with an `(IDeviceCommand)` cast. Single bytes from `command.ByteAt(0)` are wrapped in `(byte)` before being passed to `UpdateLinkSpeed`, `SetFEC` and `SetModulation`, or before being cast on to `SquelchLevel`. `DecodeInt` results are wrapped in `(int)`. In the RSSI handler, the short reading is cast to `double` before it is stored in `SignalStrength` and `SNRatio`. If the collections are strongly typed and the accessors already return those types, every one of these casts is a no-op, and they make the code look as if conversions are happening where none are.

So my first job is to confirm the types, not assume them. The cleanup only makes sense if `channels` is a typed list of `StdChannel`, `activeChannel` is a `StdChannel`, `commands` yields `IDeviceCommand`, `ByteAt` returns `byte`, `DecodeInt` returns `int`, and `SubCommand` is a `byte`. If any of those is looser, such as an untyped list or an int-returning accessor, dropping the cast either fails to compile or, worse, compiles and changes behaviour. I will check each declaration before touching the call site.

The risky spots are the conversions that could quietly pick a different path. For `GetPayload(command.SubCommand)`, I need to check whether `GetPayload` has overloads. If `SubCommand` were not a byte and another overload accepted it, removing `(byte)` would change which method runs. The same goes for `UpdateLinkSpeed`, `SetFEC` and `SetModulation`: each parameter type must match what `ByteAt` returns, or the call must be unambiguous. For `(SquelchLevel)(byte)x`, collapsing it to `(SquelchLevel)x` gives the same enum value only when `x` is already a byte. A wider source type would skip the truncation to 8 bits.

The RSSI handler needs care too. Assigning `rssiShort` to the double `SignalStrength` relies on the implicit short-to-double widening, which gives the same value as the explicit cast. For `SNRatio`, the old code added 150 in integer arithmetic and then cast to double. The new form still adds in integer arithmetic and then widens on assignment, so -95 still gives 55. The `(short)channel.SignalStrength` cast in the comparison is a real truncation, and I leave it alone. The existing comment notes that this truncation is why a fractional stored value is never treated as stable, so removing it would change when `FireChannel` runs.

I am deliberately not touching anything else that looks odd. That includes the command loop indexing byte 1 of each command, the unchecked `newChannelIndex` lookup, and the rate reset to 0 for unknown codes. Those are behavioural questions, not cast noise, and mixing them in would muddy a change that should be purely cosmetic. No other file needs to change as long as the types line up.

For tests, the point is to pin down that nothing moves. I want to check that an RSSI reply of -95 still stores -95 as signal strength and 55 as SNR, and still fires a channel event only when the truncated value differs. A squelch reply byte should still map to the same `SquelchLevel`. A frequency reply differing by 5 or less should still fire no event, while a larger difference still should. The serial-number path should still read the payload selected by `SubCommand`. Link speed, FEC and modulation replies should reach their setters with the same byte. A clean build with no new warnings is the other half of the check.